In this wizard page, the local ArrayList read from the dictionary service under "ProjectEntities" is named `lstEntities`, the same name as the checked-list control field used elsewhere in the class, which makes the code confusing to read. The cast to Entity when collecting checked items adds nothing. The code should be clearer, and behaviour should stay the same.

The first method pulls "ProjectEntities" from IDictionaryService into a local called `lstEntities` and copies each Entity into a `List<Entity>`. The other method iterates `this.lstEntities.CheckedItems`, so the same name refers to an ArrayList in one place and a control in another. Renaming the local to `projectEntities` removes that ambiguity. The foreach still casts each element to Entity, so the comment warning that every element must be an Entity stays accurate.

In the method that builds the ArrayList of checked items, `(Entity)obj` is a cast whose result goes straight into an untyped ArrayList. Dropping it is a readability change, but it is not completely neutral: today a non-Entity checked item would throw there, and afterwards it would pass into the list unchecked. The checked items are probably always Entities, but that is worth a look. A test should confirm that the returned list holds the same objects in the same order.